GetLayer builds a redundant copy of its string argument (calling ToString on a string) and compares against that copy throughout. The same kind of needless temporary shows up across the codebase. Tidy this lookup so it compares directly against the requested layer name. Behaviour must stay exactly the same while the code gets easier to read.

GetLayer takes a string layer, copies it into findlayer via layer.ToString(), and then checks stage.fore, stage.back, and each entry's fore and back in the chara and image dictionaries. Each check compares that object's ToString() with findlayer and returns the first match. Calling ToString on a string returns the same value, so the local adds nothing. Worse, it hints that layer might be some other type. I'll compare against layer directly in all six places and drop the local. This matches the cleanup I'm doing elsewhere, such as inlining the temporaries in the getValueCal return, the path2 alias and the encryption byte arrays.

Behaviour has to stay the same. The search order is still stage, then characters, then images. Null checks still come before each ToString, and the first match still wins. One edge case: with the local, a null layer throws a NullReferenceException before any comparison runs. Comparing directly means string equality handles null, and the method probably falls through to whatever the rest of it returns, so I need to check callers. A test should pin down that known fore and back names resolve to the right ANLayer from each collection.